The world-item tests only check that loot appears somewhere. They do not check that it lands where a player would expect or that it can be taken back with a click.

Three items need this coverage:
- A thrown stone should fly ahead, come down on the floor of the row's last tile, stay put, and be picked up by a click once the party walks within reach.
- A dying creature's sure loot should lie on the floor where it died and be clickable.
- An altar's reward should rest on the altar's top, not at its base, and be clickable.

Without these checks, items floating, sinking or becoming unreachable go unnoticed.

Today the throwing test records the stone's launch height, runs 30 frames and asserts only that x passed 4 and y dropped below the launch height. That says nothing about where the stone ends up. It could still be falling, sink through the floor, or drift. The spider test stops at "a BoneShard exists and Dropped() lists it". The altar test checks only that WorldItem("MinorPotionHealing") is not null and that Dropped() lists it. None of them takes the item back from the world by clicking it, which is how a player actually gets it.

I want two helpers next to the existing PickUp. The first, LiesOn, captures the item's position, runs another 60 frames, and asserts three things: the position has not moved, y equals the expected height to 2 decimals, and the distance from the expected place is within a tolerance. The first assertion is what proves the item came to rest. The second, ClickOn, waits up to 60 frames for TriggerCallParent.ItemIsThrown so the item can be taken, clicks at its world position with GameHost.ClickAt, and lets a few frames pass. PickUp probably takes a shortcut. A real click through ClickAt tests the path a player uses, so I switch the wood log to ClickOn as well.

For the stone, I wait up to 600 frames for y to reach exactly 0, then require it to lie within 1 of (12, 0, 3), the row's last tile. Later in the same test, after the wood log is handled, I close the inventory again with I. I check that the stone is still there, step forward twice with WorldJobTests.Step(W), click it, and assert that it is the dragged item and Dropped() is empty. The two steps matter because a click from the start tile is probably out of reach.

The spider case has a trap. The tile ahead at (6, 0, 3) holds the puzzles' doors, and their gates would sit between the camera and the loot, so a click would hit the gate. I instead turn the party around with two E steps and spawn the spider on the free tile behind, at (0, 0, 3). Since the spider bites back, I seed UnityEngine.Random with InitState(1) so the fight rolls in Maelis's favour and the test is deterministic. I record the spider's position at death and expect the BoneShard within 0.5 of it at that height.

For the altar, ExchangeItems spawns the reward at exchangedItemPosition. The test host currently passes the altar's own transform, which is its base. I need to change the host builder to add a "RewardPosition" child at local (0, 0.5, 0) and use that instead. Then the test can expect the potion at altar.transform.position plus 0.5 up, within 0.5, and click it.

The edge cases are floating-point landing and timing. I compare y to 2 places rather than exactly in LiesOn. The stone's RunUntil uses exact y == 0, which relies on the physics clamping it to the floor; that needs a look if it proves flaky. The tolerances are 1 for a thrown arc and 0.5 for drops, which leave room for spawn jitter but still pin the tile. Every path should end with PlayerLoop.Exceptions empty.